Closing the main tab quickly after opening it, while the player is still being raised, leaves the player stuck part-way up instead of returning to its start height. Closing a tab should always bring the player back down and restore the main screen.

Today MovePlayer raises the player to y = -1 when a tab opens. On close it only lowers the player if localPosition.y is at least -1. If the tab is closed before the lift reaches -1, that check fails. The player is not moved down, and MAIN_TIP_SET_ACTIVE is not sent. The -1 threshold was there only to avoid sending the main tip notification twice. It is the wrong test for "the player is raised", though.

I'll lower whenever the player is above GameGlobalData.Player_InitPos.y. A player already at its start height is still skipped, so the notification is still not sent twice. The lift condition stays as it is. The lift tween may still be running when the lower tween starts, so I need to check how the two DOMoveY tweens interact. MainView probably also has to run the latest show's callback rather than the first one, so re-showing works. A test should open the tab, wait 0.1, close it, wait 0.5, then expect the player at (0.00, -4.70, 0.00) and MainView/ShootText visible.